The private value holders inside ValueConverter (the Int16, UInt16, Bool, Char, SByte and UInt32 holders, the pointer holder, the delegating holder and the chained accessor) cannot be built with a starting value. That makes it impossible to write direct unit tests for the converter's private arithmetic, comparison, casting and widening operations, because those tests need to hand in operands the way the class itself would. I want every one of these holders to be constructible from the value it holds, so the new tests can exercise the operations end to end.

Each of these holder classes keeps its state in a single private field: shortValue, ushortValue, boolValue, charValue, sbyteValue and uintValue. DelegatingValue keeps an inner Operand, and ChainedAccessor keeps two. None of these classes declares a constructor, so the only way to fill the field from outside is SetValue after construction. The test file for this class wants to write things like new UInt32Value(uint.MaxValue).AsPrimitive() and new PointerValue(Pointer.Box(...), typeof(int*)). Int32Value and FloatValue are getting value constructors in their own file, and these holders need the same shape so that every holder reads the same way.

I am adding a one-argument constructor to each primitive holder that just stores the value. I could have the constructor call SetValue, but for the primitives that adds conversion the caller does not need. The exception is PointerValue. Its SetValue turns a boxed System.Reflection.Pointer into an integer holder of its address, and null gives address zero, so routing through it is the correct path. boxedType has to be set before SetValue runs, in case SetValue or later code consults it. Its signature takes the object and the Type, so a null pointer still carries its pointer type. DelegatingValue and ChainedAccessor only wrap other operands, so their constructors simply assign them.

I still need to check that no existing code relies on these classes having an implicit parameterless constructor. Adding any constructor removes that default, so any `new X()` elsewhere would stop compiling. I also need to check that no factory path expects to fill the fields afterwards. Since the classes are partial, another part could already declare a conflicting constructor, so I should check that too.

The tests should pin down several things. The pointer case needs to hold its native type through arithmetic: subtracting 4 from 0x1000 should yield a PointerValue typed int* at 0xFFC. UInt32Value.AsPrimitive of uint.MaxValue should behave as -1 in a subtraction. The narrow holders should widen to Int32Value with the correct value.